The music state in TimeLoop is hard to follow because of its naming. The second state flag is called backplaying, which reads as if it described a background track. In fact it means the music is switched off. The function that turns music off is called musicTwo, which gives no hint of what it does. Anyone reading music(), trackMover() or the tests has to work out these meanings from the conditions. I want the flag and the stop routine renamed so the code says what they mean, with no change in behaviour.

Right now TimeLoop keeps two ints, playing and backplaying, which RunGame, music and musicTwo only ever set as the pairs 1/0 (music on) or 0/1 (music off). musicTwo stops the player, but only when playing is 1 and backplaying is 0. music(), which does anything only when SceneId is 0 or 2, restarts the track when playing is 0 and backplaying is 1, and otherwise calls musicTwo. trackMover reloads the track only when it has changed and music is on. The logic works. The trouble is that backplaying and musicTwo say nothing about their role, so each condition has to be decoded by hand.

I'm going with a plain rename: backplaying becomes muted and musicTwo becomes stopMusic. Collapsing the two ints into one bool would be tidier, since they always move together. But that changes the public fields the tests assign and check, and it risks subtle differences in the guard conditions. A rename keeps every comparison and assignment as it is, so behaviour stays identical. That includes the initial state, where both flags are 0 until RunGame runs, and stopMusic will still do nothing unless music is currently on. I'll update the doc comment above the fields to use the new names too.

Both identifiers are public statics, so every reference has to follow. That means music() calling stopMusic and RunGame setting muted = 0. The MusicTests setup and its assertions in MusicTogglesOnlyInSettingsAndPause and SceneTrackLoadedOnlyWhenMusicOn also need updating. Other callers of musicTwo elsewhere in the project probably exist and still need a search. The existing tests already pin down the toggle pairs and the track reloading, so they only need the names changed, not new expectations.